When the insurance-title code row is found in the slU_TytUb dictionary, the DRA block VII field VII_06 leaves out the sp_blokIIIRCA.C_03 amount. It should be included, so that VII_06 reports the correct total on the declaration.

Right now, when SlownikiXml.DajWierszW("slU_TytUb", lista) returns a row, DRA_VII_06 is increased by only sp_blokIIIRCA.C_02 and C_04. The comment there says C_05 and C_03 are left out, even though they feed VII_03 and VII_04. The requirement has changed: C_03 must also count toward VII_06. C_05 stays excluded. The fix is to add C_03 to the same running sum and to rewrite the comment so it matches.

I am touching only the branch where the row is found. The else branch is a separate path and I leave it alone here. The VII_03 and VII_04 accumulations elsewhere probably already include C_03 and need no change, but I should check that VII_06 is not derived again later in a way that would count C_03 twice. A test should use a matching title code with non-zero C_02, C_03, C_04 and C_05 and assert that VII_06 equals the sum of the first three only.